Shortly after midnight, the "predicted today" traffic estimate can fail or come out meaningless. Less than half a minute into the day, the elapsed-minutes value is zero, and the projection divides by it. The estimate should stay defined at every moment of the day.

When yesterday's or today's PV is non-zero, the code computes myTotalTimeOfDay as the minutes since midnight. It rounds that with Convert.ToInt32, then projects today's total by scaling the PV seen so far by the remaining minutes over the elapsed minutes (the comment's example: 300 + 300/360*1080). Convert.ToInt32 rounds, so for the first half minute or so after 00:00 the elapsed value is 0. The projection then divides by zero. With integer arithmetic that probably throws. With floating arithmetic it gives infinity or NaN, which then breaks the conversion back to int.

I'll clamp the elapsed minutes to at least 1 with Math.Max(1, ...). That keeps the formula unchanged everywhere else. The other option is to add a special branch that skips the estimate at midnight. That would mean deciding what to display, and the clamp avoids that. Just after midnight, a one-minute basis gives a rough but finite estimate. A test should set the clock to 00:00:10 and check that the estimate is finite and no exception is thrown. It should also check that 06:00 with 300 PV still gives 1200.